Many forms call the business layer with the current company, company year or user taken from GV and wrapped in Convert.ToInt32, while other calls pass the same GV values directly. Call sites should pass the values uniformly and without redundant casting, so the code is easier to read and type mismatches show up at compile time.

Right now the invoice search handler passes GV.CompanyYearID and GV.CompanyID to GetInvoiceForSearch through Convert.ToInt32. The GSTR1 form already passes GV.CompanyID and GV.CompanyYearID straight through, but it still converts GV.UserID. GV members are probably int, or are being made int, which would make each of these conversions a no-op. If so, the conversions are only noise, and they hide any real type mismatch behind a runtime cast. I would rather drop them at every call site in the project than keep some, or add looser overloads in the BLL classes.

Before I do, I need to confirm how GV.CompanyID, GV.CompanyYearID and GV.UserID are declared and which parameter types the BLL methods take. If a value is still an object, string or nullable, removing the conversion would either fail to compile or change how null is handled, because Convert.ToInt32 turns null into 0. I must keep each argument in its current position. GetEAGSTPurchaseForReport takes CompanyID before CompanyYearID, unlike the invoice methods. A clean build is the main check. A search should return the same rows for the current company and year as it does now.